The mech controller has three small defects. Once the level timer passes 3000 seconds it freezes for good and cannot be reset to zero for a new run. Entering the shop with no OnShopEnter listener wrongly fires OnShopExit. The black-screen fade-out uses the fade-in speed, so overlayFadeOutSpeed does nothing. Each should behave as its name and settings imply.

The CurrentTimer setter writes a new value only when it differs from the current one and _currentTimer is below 3000f. After the timer crosses that bound, every write is ignored, including a reset to 0. The HUD text and menu text stay frozen permanently. I want to keep the freeze for ordinary ticks but let an explicit 0 through. So the setter should accept the write when the timer is under 3000 or the new value is 0. The inequality check still stops redundant redraws. A test should drive the timer past 3000, check that further ticks are ignored, then set 0 and check that the timer and HUD text update.

In the isInShop setter, the else-if tests only OnShopExit != null. A change to true with no OnShopEnter subscriber falls into that branch and raises OnShopExit. Reordering the branches would still tie them to each other. Guarding the exit branch with !value keeps the two events independent, and a test with only an exit subscriber should confirm that entering raises nothing. The fade-out loop subtracts 0.01f * overlayFadeInSpeed. It should use overlayFadeOutSpeed, though scenes that tuned their timing around the old behaviour may need their values rechecked. The related vine, treadmill, bumper and touch-control fixes are in other files.